In the my-room scene, the friend features cannot be exercised end to end through the placeholder prefabs. A request received cannot be answered, a request sent cannot be withdrawn, and a player found by name cannot be opened or asked to be friends. The profile has no deck, remove-friend or ask-to-be-friends buttons. The cheer-point draw has no screen at all. The request, sent and search rows, the friend windows and the draw need working placeholders so that pressing through these flows reaches the real handlers, both in play and in the scene tests.

Today the scene table registers UIProfile as a flat list of sprites and labels: the title sprites SetLayout switches, plus the labels and icon parts SetPlayerData fills. It has no buttons, so another player's profile offers no way to view a deck, remove a friend or ask to be friends. AcPanel_Friend is also a flat list. Its root gets BoxCollider, UIButtonMessage and UIButton, but nothing tells the UIButtonMessage where to send, so pressing a row probably does nothing useful. Button_Cheer is likewise a bare collider-and-message node with no target or function. None of the other friend prefabs has an entry: no request, applied or search rows, no request windows, no lot screen, no lot direction.

What the flows need is for presses to land on the real component methods. A row (IAcPanelFriend) must send onEnter to itself. The windows (IUIAcFriendWnd) must receive Btn_Enter, onClose and, for the received-request window, Btn_Refuse. The profile must receive onDeck, onRemove and onRequest. The draw must receive onLot, and its direction must receive onPanelTouch. I'll use the lambda form of Placeholders.Register, build the parts, then wire each button with Placeholders.Button and add a BoxCollider so a press can hit it. Where the receiving component sits on an ancestor, as with the profile and the windows, I pass null as the target. I'm assuming Placeholders.Button treats null as "the window takes the message", and I still need to confirm that in its code. For the cheer button and the touch area the target is the root itself.

The three row kinds and the three windows share most of their shape. Rather than repeat the strings, I'll write two helpers. FriendRow builds the clickable root with name and face, adds the row-specific layout parts, and points the root's UIButtonMessage at itself with onEnter. FriendWindow builds the name and level labels under Anchor/Panel, then wires Button_Enter and Button_Close plus any extra "name:function" pairs. The extras are joined with Concat, which is why System.Linq is needed. A string of "name:function" pairs split on ':' keeps the registrations compact, and the profile buttons use the same form.

The send-request window is the awkward one. Its fixed-message list needs a UIPopupList with its textLabel set. FixedMessageApply needs its _PopupList field wired, and Anchor/Panel/Root must exist because the top part is placed there. That top part is its own prefab, AzitoV2/Friend/UIFriend_WndTop, with name, level and face, so it gets its own registration outside the ACCESS prefix. The lot screen needs a UIAcLotRoot under Prizes, and the direction needs UIAcLotDirection on the root plus a prize label. Those components exist on the real side, and I should check they tolerate these minimal children. The AcPanel_Friend level, friend-count and cheer labels keep their names, so existing lookups still resolve.

There are edge cases. Each row type's layout part names must match what the real panel code looks for, such as Mark_New on the request row and Label_PlayerLevel and btn_text on the search row, or its lookups will come back null. Own-profile logic hides the three profile buttons, so they must exist even though they will often be inactive. Button_Refuse exists only on the received window.

Tests should drive these flows by pressing hierarchy paths. One test opens the notice tab, presses the request row, presses the window's Button_Enter, confirms the OK dialog, and checks that friend_answer was called and that the friend list grows to two. Another searches by name, opens the found player's profile, presses btn_friendRequest, picks a popup message and sends the request. Both should assert no exceptions in the log.